The polynomial-fitting and geometry helpers in SolroRel.Maintenance are hard to read and review. There are misspelled names such as `Guass` and `ComputGauss`, an unclear name `cemLine`, a loop counter that is never used, a cast that does nothing, and doc comments that say "cross yellov table" and "elipse". Anyone maintaining the least-squares code or the ellipse–line intersection has to work out what these names mean first. The names and comments should say plainly what the code does, and every result must stay exactly as it is now.

The least-squares code builds an augmented matrix of normal equations and hands it to a Gaussian elimination routine. Row j, column i holds Σx^(i+j), and the last column holds Σx^j·y. The matrix variable is called `Guass`, the routine `ComputGauss`, and the equation count `cemLine`. That count is `dimension + 1`: it sets both the row count and, plus one, the column count. None of these names tells the reader that. A misspelled "Guass" next to correctly spelled comments about Gaussian elimination makes it look as if two different things are involved. I want the names to say what they are: `gauss` for the matrix, `ComputeGauss` for the routine, and `equationCount` for the size.

`ComputeGauss` is private static. Renaming it should only touch callers inside this class. A quick search of the project is still worth doing to confirm nothing else refers to it by name. The parameter `Guass` becomes `gauss` as well, which brings the casing in line with the other locals. I update the comment that cites `Guass[0,0]=0` so it matches the new name. The elimination, the pivot swap, the singular-matrix early exit and the back substitution stay the same apart from the identifier.

In the coefficient extraction, the loop variable `match1` iterates over a collection confusingly named `match`. The counter `i` is incremented on every pass and never read. I rename the collection to `matches` and the element to `match`, and I drop the counter. The regex and the order in which values go into `listR` are untouched, so `GetValueByFormula` still sees coefficients in the same index order.

The evaluation routine assigns its rounded value to `retValue1` and immediately returns it. Returning the expression directly is equivalent. I keep the same `string.Format` and `Convert.ToDouble` calls, so the output does not change.

In the line slope, `(double)(edy - sty) / (double)(edx - stx)`, the second cast is redundant. Once the numerator is a double, the division is already done in double arithmetic. Removing the cast keeps the value identical, including when `edx == stx`. That vertical case is handled by the earlier branch, so it never reaches the division anyway. I leave the first cast in place because it is what makes the division floating-point.

The region and summary text "Calculate the cross yellov table line by the line start end point" does not describe the method. It computes where a line through two points meets an ellipse, and I reword it to say that. The `h` and `k` parameters are the ellipse centre coordinates, so their docs should say "ellipse centre x/y" instead of "elipse x/y". No other files need changes.

Since this is purely a rename and cleanup, tests should show that behaviour is unchanged. The polynomial fit should give the same coefficients for a known data set, both with and without `isIntercept`. With `isIntercept`, the constant term should be 0. A singular system should return all zeros. Coefficient extraction should parse a formula with signed and decimal terms in string order. The formula evaluation should give the same three-decimal result. The line–ellipse intersection should return the same points for both a sloped line and a vertical one.